The working view preferences dialog empties the caller's list of preference sets when it is shown a second time. If the same dialog instance is opened again with the same list, for example after the user cancels, the caller's list ends up empty and the working view preferences are lost. Showing the dialog again, even when it is cancelled, should leave the sets the caller passed in untouched.

When the dialog gets a list of preference sets, it first calls Clear on m_onWorkPreferences, the list it held from the previous showing, and then stores the new list. That old list is the caller's own object, not a copy. So when the caller passes the same list again, Clear empties exactly the list the dialog is about to work on, and the caller's data is gone. Even with two different lists, clearing the old one wipes a list the dialog does not own. Clear probably also stood in for undoing the dialog's hold on the old items. The fix is to stop clearing and instead unsubscribe WorkingViewPropertyChanged from each old item's PropertyChanged. Dropping Clear without unsubscribing would leave stale handlers attached, and an item in both the old and new list could end up subscribed twice. I still need to check that the rest of the setup subscribes the handler again for each item in the new list.

For the test, I reuse one dialog instance and one list holding a DSWorkingViewPreferencesBase and a DSWorkingViewPreferences. The list-taking ShowDialog is non-public, so I call it through reflection, matched by the list's type. The test shows the dialog twice, cancels both times through m_btCancel, and asserts after each showing that the list still has two entries. It disposes the dialog and shuts the host at the end.